In the camera view control, the rubber-band rectangle a user drags over the image does nothing. Releasing the left button only hides the rectangle, so no one learns which region was selected. Release events that arrive without a matching press in the control are not ignored either. Once the pointer has crossed back past the starting point, the drawn rectangle also stops tracking it correctly. The selection should raise an event carrying the two corner points, and the rectangle should follow the pointer in every direction.

Today, in LayoutRoot_OnMouseLeftButtonUp, the code returns only when drawing is off or _firstPoint sits below 1 in X or Y. Otherwise it calls DeleteRec, and nothing ever hears about the region. I want to raise the drawn event (OnRectangleDrawn with RectangleSrawnEventArgs, whose odd spelling I keep because other code probably depends on it) with P1 as _firstPoint and P2 as the release position relative to LayoutRoot. Since release now has an effect, a stray button-up must not fire it. So I also gate on _isMoseLeftButtonDown, and I clear that flag at the top of DeleteRec, before the null check, so every cleanup path resets it. I still need to check that the button-down handler sets the flag.

The move handler sets Canvas left or top to the pointer when dx or dy is not positive. It never puts them back when the pointer returns past the start, so the rectangle stays offset. I set left to _firstPoint.X in the positive-dx branch, and top to _firstPoint.Y in the positive-dy branch, and I update the comment to match. Tests should cover a drag left and then back right, which should give left equal to the start. They should check that a release with no press raises no event, and that the event's points match the press and release positions.